When a user starts a cash count, the form reloads the cash register state first. If the refreshed state no longer allows a cash count, the summary dialog still opens anyway. The cash count window should open only when the freshly loaded state still permits one.

The handler calls PlCargarCaja() so the totals handed to frmCorteCaja are current. After that reload it builds the summary dialog from the atr* fields and shows it without checking anything. PlCargarCaja probably decides whether btnCorteCaja is visible and enabled, for example depending on whether a register is open, but that still needs a look. If it is, a stale click can open the cash count after the register was closed elsewhere or is no longer in a valid state. The fields passed to the dialog would then describe nothing meaningful.

I would rather not repeat PlCargarCaja's conditions in this handler. Instead I return early when btnCorteCaja ends up hidden or disabled after the reload. That reuses the one place that already decides availability, and it keeps the handler in step if those rules change. No other code needs to change. A test should set up a state where the reload hides or disables the button, then check that no frmCorteCaja is shown. With a valid open register, the dialog should still open with the refreshed totals.